When the slider editor is used in the property grid, it pushes the new value onto every component in the container, including components that lack the edited property. It should update only the components that actually have that property, so mixed selections no longer break or misbehave.

Right now, after setting the value on `_context.Instance`, OcSliderEditor walks `_context.Container.Components` and calls `pd.SetValue` on each one unconditionally. The PropertyDescriptor belongs to one component type. Passing it an object of an unrelated type is a misuse, and probably makes the setter throw or misbehave. With a heterogeneous container, dragging the slider can therefore fail. The fix is to filter each item with `pd.ComponentType.IsInstanceOfType(e.Current)` before calling SetValue. Subclasses of the owning type still match, and items of the wrong type are skipped.

I keep the loop's structure as it is and only guard the call. The comment needs rewording to say the value goes only to components that have the edited property. The similar slider editor in the Svg namespace, the one that uses `desc`, has the same loop and needs the same guard. A test should put components of an unrelated type in the container and check that they are left untouched, while matching instances still follow the slider.